The current-channel text box displays a channel's alias, but typing a number into it selects the channel at that index. When aliases differ from indexes, this jumps to the wrong channel. Entering a value should select the channel that carries that alias, so what users type matches what they see.

Right now the handler parses toolStripTextBoxChannelCurrent.Text as an int and hands it straight to ChangeChannel as an index. Text that isn't an int returns early. The box shows aliases, though, so a user who types back a number they saw there is treated as giving an index. I'll keep the TryParse guard. Then I'll search _Handel.Channels for the first i where Alias(i) equals the typed value and use that i. I also need a null check on _Handel before walking Channels. If no alias matches, I'll fall back to treating the number as an index. ChangeChannel clamps it, so out-of-range values still land somewhere valid and today's behaviour for numbers with no alias is kept.

Edge cases. If two channels share an alias, the first one wins. A number can also be both one channel's alias and another channel's index, and then the alias wins. Tests should cover four cases: an alias that differs from its index selects the right channel, an unmatched number falls back to index behaviour, non-integer text changes nothing, and a null _Handel returns without throwing.